The native handle wrappers, starting with NativeManagerHandle, use opaque names such as LayoutBlock04, Module1.gzg, jwr and jwq. A reader cannot tell what each field points to or what reset and Dispose actually call. Rename them to descriptive names without changing behaviour.

NativeManagerHandle keeps its pointer as std.LayoutBlock04*. reset hands it to Module1.gzg and then calls GC.KeepAlive. Dispose(bool) sends the disposing path to jwr and the finalizer path to jwq. The code works, but none of these names say what they are. The doc comments are the only clue that the block's first field is the manager pointer. The sibling wrappers (the observer, process, wrapping and collection-observer handles) have the same problem. I'll rename them all together so the vocabulary stays consistent. The storage types become descriptive …Storage names, mostly Native…Storage (ValuesObserverStorage is the exception), the native entry points move to NativeMethods with Reset…/Construct…/Release… names, and the dispose helpers become DisposeNative and FinalizeNative.

This is a pure rename. Call order, the KeepAlive placement and the disposing/finalizing split all stay as they are. The risk is a missed reference in a file I'm not editing, such as the definitions of the renamed dispose helpers and storage types. I'll probably need to search the project for every old identifier. No new behaviour needs a test. The existing dispose and reset tests, plus a clean build, should show nothing moved.